Searching friends from the friend list breaks past the first page. Later pages are fetched without the search text, so unrelated friends get appended to the results. The results list also never shows a row that lets the user load more, so matches past the first page are hard to reach. Tapping a result opens the profile with only the user id, so the profile shows neither the person's name nor their picture.

What I want: every page of a friend search stays filtered by the query, and more results can be loaded while pages remain. A tapped result should open a profile that shows that person's name.

Right now SearchFriendResult reports exactly friendItems.Count rows and always hands back a FriendListItem built from cellPrefab. Paging is set up: nextPage becomes currentPage + 1, and currentPage only moves once the response arrives. But the follow-up call is GetFriendDetail(ReceiveJSON, null), and a nearby comment admits that later pages are fetched with a null name, so searchText does not filter them. That is the leak. The fix is to pass searchText instead, so each page uses the same query as the first.

For loading more, I'm copying the pattern SearchResult uses. One extra row sits after the items and is backed by loadMoreCellPrefab, and it only appears while pages remain after the current one. GetNumberOfRowsForTableView returns Count + 1 when there are items, numberOfPages > 1 and currentPage < numberOfPages - 1. GetHeightForRowInTableView and GetCellForRowInTableView check for the same row, where row == friendItems.Count, take the load-more prefab's rect height, and reuse or instantiate a LoadMoreCell. The count also requires a non-empty list, but the other two methods don't. Because the count never exceeds Count when the list is empty, row == Count can't be asked for then, so the three stay consistent. I still need to check that the visibility callback leaves the LoadMoreCell unfilled and doesn't index past friendItems, and that whatever starts the next page still fires correctly with the extra row present. Tests also need loadMoreCellPrefab set on the component, or the new branch will dereference null.

For the profile, passing only the userId means UserProfilePanel has no name to show right away. I'll change GoToProfile to take the whole SPFriendItem and copy userId, userType, profileImageUrl and name into the panel. The cell's click handler captures the item itself instead of item.userId. RemoveAllListeners stays in place, so each tap on a recycled row still opens a single profile.

A test should seed eleven "Nadia" friends plus an "Omar", search "nad", and wait until all eleven are listed and the row "Nadia 11" exists. That pins down that later pages keep the filter: Omar must not show up, and the count must be exactly 11. Tapping that row should then open a UserProfilePanel whose userName text is "Nadia 11".